The electrode batch dialog no longer builds against the current shared utility library. Its electrode selection filter, the read of electrode attributes when the start number is chosen, and every tree refresh still use call forms the library no longer provides. The dialog should compile again and behave as before. Only electrodes should pass the selection filter. The start-number field should react to the four electrode object types. The tree should redraw fully after the mode or selection changes, and show previewed names in place after a preview. This matters because the dialog is unusable until it builds.

Today the dialog calls helpers as if they were members of the object. In `filter_cb` it calls `IsElectrode()` on the cast `NXObject`. When the start number is chosen it calls `GetProperty<ElectrodeAttribute>()` on the first selected electrode. In the data-source setup, the mode enum handler, the `selectionElectrode` handler and the preview path, it calls `TreeManager.RefreshNode` with a `dataSaved` argument. The shared library now exposes these helpers as static calls on `PropertyTool`, and `RefreshNode` takes a parameter named `dataSourceChanged`. So none of these call sites resolve. The sibling drawing and info modules are moving to the same static form, so this file has to follow.

For the property helpers, I switch each call to `PropertyTool.IsElectrode(obj)` and `PropertyTool.GetProperty<ElectrodeAttribute>(obj)` with the same argument. That keeps the accept/reject logic in the filter and the four-type check (Left_Electrode, Right_Electrode, Core_Boss, Mix_Electrode) exactly as they are. I could write a local extension shim to keep the old call style, but the other modules are calling `PropertyTool` directly, and one consistent style is easier to maintain. For `RefreshNode`, the values keep their meaning under the new name. After `initData` rebuilds the electrode list, or after the data source is assigned, the list itself is new, so `dataSourceChanged: true` fits. After `Preview` only the NewName values on the same list change, so `false` fits. The nearby comments still talk about `dataSaved`, so their wording will be out of date.

An edge case is the `selectElectrodes[0]` read, which stays guarded by the null and count check. The `NXObject` cast in the filter is unchanged, so non-`NXObject` selections behave as before. Other callers of `RefreshNode` or of the old member-style helpers elsewhere in the project probably need the same update, and I need to look for them. A test should check three things: the filter accepts electrodes and rejects other bodies, the start-number field enables only for the four types, and preview shows the new names in the tree without a full rebuild.